In the text placement code of AnnotationCompositionRenderer, the container position values are named left2 and top2. The names don't say what the numbers mean, and they make a reader look for a first left/top. Rename them so the placement logic reads clearly, with no change in behaviour.

The method takes an origin from the geometry quad, or from the bounds when no quad with at least four points is present. It copies that into intended, then computes the container's canvas position as _deckOffset plus intended scaled by scale. It only calls Canvas.SetLeft or SetTop when the current value differs. Those two values are held in left2 and top2. The "2" suffix probably points to some earlier left/top pair in the method, but nothing in this block has one, so the name misleads. I'll call them containerLeft and containerTop, since they are exactly the container's Left and Top.

This is a rename inside one method. Arithmetic, comparisons, the clip rect and the _textClips update all stay the same. I need to update every use in the method and check that the new names don't clash with any local declared later in the method. Existing rendering tests should pass unchanged. No new test is needed beyond confirming that placement and the skip-when-unchanged writes behave as before.